The license work type the activation runtime passes around now carries the Sila prefix instead of Velrato. This part of the runtime still declares its parameters with the old Velrato-prefixed name, so it probably no longer compiles against the renamed type. Its signatures need to follow the new name so the activation code builds again. Licensing behaviour must not change.

This part of the partial VelratoActivationRuntime module takes a VelratoLicenseWork in four places. ActivationStatusCaption takes it as a parameter. RecordLicenseClockCheckpoint and SuspendCodeAndClearLocalActivation take it as an optional parameter that defaults to Nothing. The private helper IsPublishedGroupedLeaseUsable also takes it. Other partials of the same module, such as CaptureLicenseWork, IsLicenseWorkCurrent, PublishGroupedMemory and SavedCodeForRepair, are moving to SilaLicenseWork. The discovery type is moving to SilaLicenseDiscovery. Once that happens, the old name here will not resolve. I only change the type names in these signatures. I leave the bodies alone. For example, SuspendCodeAndClearLocalActivation still falls back through If(work, CaptureLicenseWork()), and CaptureLicenseWork now returns the new type, so the fallback still type-checks. I could add a type alias that keeps the old name, but that would leave two names for one type across the partials. A straight rename keeps them consistent.

The optional Nothing default works the same with the new type. The module itself stays VelratoActivationRuntime, and so do types like VelratoGroupedStateResult. I don't rename those as part of this. I still need to search the rest of the project for remaining VelratoLicenseWork references, including callers that declare local variables of that type. The real check is that the whole solution builds. Existing tests for the stale-work caption, clock checkpoints and suspension should pass unchanged, which shows the behaviour didn't move.